Today, a fish whose kind has no wiki entry can show its item bubble, but catching it breaks the game. When such a fish is killed, the capture handling fails on the missing wiki entry. The wanted outcome is that these fish can be caught like any other: the fish disappears and the player's gold updates. Item fish of unlisted kinds are a real case and must not crash a battle.

The existing test only checks that a fish of kind 5 with no wiki entry shows its item bubble and that no exception appears in the output. Catching it still fails. In the Studio.BC code, both the group-type switch and the capture/reward effect path look up `BCCache.Api.DataConfig.FishWiki[fish.FishKind]` with the indexer, which probably throws when the kind is missing. In the reward path the code then reads `fishWiki.MedalType` unconditionally. The fix is to use `TryGetValue` in both places and let a missing entry fall through. The switch goes on `fishConfig?.GroupType`, so null matches no group case. The medal type becomes `fishWiki?.MedalType ?? 0`, on the grounds that a kind with no wiki entry has no medal.

I could add a default wiki entry for unknown kinds instead. That would hide config gaps and need invented values, so null checks at the lookup sites are more honest. I still need to check whether the King case and any later uses of `fishConfig` or `fishWiki` stay guarded.

For the test, I will also make fish 501 kind 5, tap the fish, wait, and dump again. The test should pin down that 501 is gone, that Desk0's GoldText reads "125.019", and that no exception occurs.